The sales tab of the statistics dialog leaves out one entry in its cash-sales list. The all-sales view and the cash-only view both miss a row the statistics data contains, so totals cannot be traced entry by entry. Every recorded selection should appear.

In the existing journal-based test, the sales list shows three rows in the default view. In cash mode it shows a single row ending in "0.80 €", while token mode shows one row starting "1|5" with a cash total of "2.00 €". The data behind that dialog holds one more sale row than the list shows. The cause is probably an off-by-one or a skip condition in how the list walks the numbered sale entries. The token path seems unaffected, because its single row stays correct. I want to fix the enumeration that fills lsvBarverkäufe rather than special-case the missing row, so that files with other counts of selections work too.

After the fix this test should expect four rows in the default view. The token view should still have exactly one row, and the "2.00 €" total should stay the same. In cash mode there are now more rows, and the "0.80 €" entry moves to the second position instead of being the only one. The new test with its own statistics file should also pin the row count and the "5.60 €" cash total for three selections plus journal sales.